When a level is opened from the map rather than booted directly, no arrow points at the main building when the level starts. Every level start should show the arrow on the main building, however the level was reached, so players know where to look.

Right now Setup calls GameObject.FindObjectOfType<MainBuilding>() once. It subscribes to BriefingEndEvent and LevelGameStart only when a main building exists at that moment. The existing comment already admits the weakness: a main building spawned later never gets the arrow. If the service is set up while the map scene is loaded, main is null, so nothing is subscribed. Later, level0 loads and its LevelGameStart publishes no ShowArrowCmd. I'll subscribe unconditionally and move the lookup and the null check inside the LevelGameStart handler. Each level start then finds its own MainBuilding, and a level without one is still skipped safely. The BriefingEndEvent subscription stays with its empty body, now outside any condition.

The arrow test should boot "map_ce" and then load "level0". It should check that no arrow appears after "wait 1", because the arrow belongs to LevelGameStart. Then it should check that the arrow targets the main building once the game starts.